Boats driven by the pedestrian AI agent misbehave in several ways. Every boat drives the same engine-spray emitter, whichever one the scene finds first, so spray shows on one ship only. The course-change sound picks starboard or port by whether the new target is ahead or behind, not to which side it lies. Agents that pick new targets in the same frame get identical random offsets. The movement call while seeking also needs correcting. Each ship should have its own spray and behave on its own.

Today the agent finds its spray emitter by taking the first object tagged "EngineSpume" anywhere in the scene. It does this both on start and when the cached reference is null. With several ships, every agent writes `worldVelocity` into that one emitter. I want each agent to find the `ParticleEmitter` under its own hierarchy with `GetComponentInChildren`. For that, each mission ship built by the scene code needs its own spray child at the stern, with an emitter on it. The tag can stay for other users. If a ship has no emitter, the lookup still returns null and the following `worldVelocity` write fails. The null-check retry does not change that, so every ship prefab needs a look.

The course-change sound compares the direction to the target with `rotation * Vector3.forward`. That answers ahead or behind, but the sounds are named for starboard and port. Projecting onto `Vector3.right` gives the side, so a positive dot product means starboard. I'll update the comment to match. In `getRandomPosition`, the seed is reset to `Time.frameCount` after drawing. So every call in the same frame, across all agents, gets the same offset, and agents heading for the same station stack on one point. I'll drop the reseed rather than seed per agent. The global generator already gives varied values.

While seeking, the code wraps `Seek(targetPosition)` in `Locomotion`. I'll call `Seek` on its own. I still need to check `Seek`'s signature and body to confirm it moves the boat itself, so movement is neither lost nor applied twice.

Tests should check that two built ships each drive their own child emitter. A target to the boat's right should play `StbCourseChange`. Two calls to `getRandomPosition` in one frame should give different offsets.